The RenderedArea struct misspells "height" as "heigth" in its private field and in its constructor's parameter name. The typo shows up to anyone reading or calling the constructor, and it would break callers that use named arguments once corrected. The field and parameter should be spelled "height" throughout, with no change in behaviour.

RenderedArea stores its vertical size in a readonly field named heigth, and its constructor takes a parameter with the same misspelling. The field feeds the height property's getter: it returns the raw value when DisplayLayout is Horizontal, and otherwise subtracts twice borderWidth unless that would go below zero. It also feeds the size passed to BorderDimension. Nothing about the logic is wrong, only the name, so I am renaming the field and the parameter to height and leaving every expression the same.

The private field is internal, but the constructor parameter is not. Any caller that passes it as a named argument (heigth: ...) stops compiling after the rename, so I need to search the project for such call sites and update them too. Positional callers are unaffected. There is no behaviour to pin down beyond what already exists. A test could build an area with a border and check that the computed height and BorderDimension are unchanged.